In the rebinding editor, selecting tags by wildcard mask marks every row as checked, including rows whose key does not match the mask. Only matching rows should show the checked state. Separately, the exported/copied rebinding table's header has an extra tab, so the "new bind" column title lands one column off in a spreadsheet. Both should line up correctly.

In the mask selection loop, the `if` that tests `RegexUtilities.IsMatchWildCard` against the item's `Tag` has no braces. So only `indexes.Add(i)` is conditional, and `StateImageIndex = 1` runs for every item in `m_tagsListView`. The selected indexes are therefore right, but the check image is wrong for every row that does not match. Indentation placed only `indexes.Add(i)` under the branch, with the `StateImageIndex` assignment at the level of the `if`. I'll wrap both in braces and keep the test against `Tag`, as the comment says. Rows that don't match keep whatever state image they already had, which is consistent with only adding to the selection. A test should run a mask over mixed items and assert that only the matched ones get state image 1.

For the clipboard text, the header is joined with "\t\t" between `Strings.CurrentBind` and `Strings.NewBind`. That pushes the second header one cell right. The data rows in the loop that follows probably use a single tab, which is worth confirming before I change the header to "\t". A check could assert that the header and a data row split into the same number of columns.